Several small helpers in Module1 still use generic local names like int64, num, num1 and num2. TryMultiplyUInt32, EnterCriticalSectionChecked and the VariantClear-checking wrapper are the ones in question. The names say nothing about what the values hold, and int64 even implies a signed 64-bit type when the local is a ulong product. Please give these locals names that describe their roles. That makes the HRESULT handling and overflow checks easier to review. Behaviour, signatures and comments must stay exactly as they are.

TryMultiplyUInt32 multiplies two uints as ulong into a local called int64. It returns -2147024362 when the value exceeds uint.MaxValue, and otherwise stores the truncated value through piResult. EnterCriticalSectionChecked keeps its return value in num1. On a zero result from rit it builds an HRESULT in num2 from GetLastError: it passes through values whose signed form is at most zero, and otherwise masks to the low 16 bits and ORs in 2147942400U. The VariantClear wrapper keeps the call's result in num and passes negatives to ThrowOleError. None of these names says what the value means, so a reader has to work out again each time that num2 is an HRESULT and int64 is an unsigned product.

The plan is a rename and nothing more: product, result, hr, and hr again in the VariantClear wrapper. I am leaving the expressions alone. That includes the ordering of the sign test before the mask and the ushort.MaxValue mask, because the comments say they are deliberate. I considered folding the branch in EnterCriticalSectionChecked into a conditional expression or a shared HRESULT_FROM_WIN32-style helper, but that changes structure, and this pass should be easy to check line by line. The same kind of rename, flag to constructed, is being made in the guarded-construction helpers elsewhere in Module1, so the naming stays consistent.

Each local is used only inside its own method and keeps its type, so nothing else needs to change. The edge cases to keep in mind are unchanged. A product exactly equal to uint.MaxValue still succeeds. A zero or sign-bit last error still passes through unwrapped. A positive VariantClear result still returns quietly. If tests exist, they should pin down those boundaries, plus the rule that piResult is left untouched on overflow.